The doc comments in the core rule classes point at ADR numbers, README sections, document sections and old server file paths, for example "Server/Combat.cs'ten saf çekirdeğe alındı (ADR-0168)". Those references go stale and mean nothing to a reader of the code. The comments should describe only the behaviour in front of them.

In the bow rules, the class summary says the ranged movement was moved out of Server/Combat.cs into the pure core under ADR-0168. The summary on LostDuringDraw ends with "(ADR-0148)". Neither pointer helps someone reading BowRules. The move history belongs in version control, and the decision records can be renumbered or dropped. The same pattern runs through the other rule classes: bots, border war, GM commands, dungeon queue and layout, the Avlak layout, the world boss, graphics and dungeon rules. So I am stripping the references across all of them, not just here.

I keep every sentence that describes behaviour. The class summary drops to "Uzak dövüş hareketi." and the LostDuringDraw text stays the same minus the tag. I am not rewording anything else, and no code changes, so behaviour, constants such as DrawSeconds and ReleaseSlack, and the public API all stay as they are. Nothing new needs a test. A grep afterwards for "ADR-", "README §" and "doküman §" in the core folder should come back empty.